The screen tests that play a duel through to its result assemble the duel scene themselves. They pick the duel module from DuelFactory, register it, set the duel, and start a DuelSceneMainModule by hand. That skips how the game really opens a started duel, so the tests can pass while the real scene-opening path is broken. This test should open the duel the way the game does, through the scene load and state switch, and still check the win result for each duel type, blitz or not.

Right now the test calls start() and pumps until got.Started is set. It then wires the scene up by hand: the first DuelModule from DuelFactory.CreateDuelModules(type), SetDuel with the started duel, a new DuelSceneMainModule, and StartDuel with the started duel's scene parameter. After that it processes a give-up for Player2, dispatches ShowDuelResultMessage, and pumps until got.Result arrives. None of this runs the scene load that a real start triggers, so that path goes untested.

The test helpers in Tests.DuelScene already cover this. DuelStartTest.SceneOnLoad builds the scene when it loads. DuelStartTest.Opened(net) returns the DuelModule once the duel is open, and DuelStartTest.Frames pumps the connection while advancing frames. I'll wrap the Connected block in a SceneOnLoad and add MVSceneLoadModule and MVStateModule to the module list so the state switch can really load the scene. The config flags have to be set before start(), because the scene now opens as a result of the start rather than afterwards. The wait on got.Started goes away, since Opened does that waiting. The result wait moves to Frames, probably because the result switch needs frames to pass and not just network pumping. The sibling screen tests need the same conversion, so all of them share one path.

Afterwards the test still asserts that the result is a win, and that it is a SwitchToBlitzResult exactly when type.IsBlitzMode(). The follow-up finishes in the loop stay the same.